The tag class that builds a tag from a data row reads its columns by bare numbers such as 0, 2, 3 and 5. Nothing in that code says which number is the id, the parent, the offset, the name, the description or the thumbnail. If the tags data source ever reorders or adds columns, these reads silently pick the wrong values. The reads of the core tag fields should be tied to the column identifiers that the tags data provider already defines, so the layout has one source of truth. Loaded tags must behave exactly as they do today.

The constructor takes a tag row and fills the fields by position. It reads the id from index 0, the parent from index 1, the offset from 2, the name from 3, the description from 4 and the thumbnail bytes from 5. It reads columns 7 and 8 by index too, and ReferenceDate by name. A tag is root when the value at index 1 is not greater than zero. The offset read at index 2 appears twice, once early and again in the later block next to the physical folder read. Each optional field is guarded by an IsNull check on the same index. A stray number in either the guard or the read would make the two disagree.

The data providers namespace already has TagsDataSourceColumnId, which names these columns. I want to use it here, with an int cast on each index, rather than add local constants in this class. Local constants would only move the magic numbers and could still drift from the provider's own layout. Looking up by column name, as the ReferenceDate read does, is another choice. But it would change how the lookup works, not just how it reads, and the enum is what the provider publishes. Before I rely on it, I still need to check that Id, Parent, Offset, Name, Description and Thambnail map to 0 through 5 in the same order the code uses now. If they do not, this change alters behavior. The member spelled Thambnail is unclear, but it is the name the enum exposes, so I use it as it is.

Both offset reads have to switch, and every IsNull guard has to use the same identifier as the read it protects. Columns 7 and 8 stay as numbers for now. Whether the enum covers them still needs a look, and I am not widening the scope without knowing that. The file needs a using directive for the data providers namespace. Nothing else should need to change.

A test should build a DataRow in the provider's column layout and confirm the id, offset, name, description and thumbnail come through. It should cover the root rule: parent 0 and a negative parent give root, a positive parent gives non-root. It should also check that null offset, name, description and thumbnail cells leave those fields at their defaults, and that a thumbnail which fails to decode still loads the tag without one.